The enum members this code uses for order types, change direction and trade type have inconsistent names across the project. The same stop-limit and stop-market kinds appear as BuyStop/BuyStopMarket here and as StopLoss/StopPrice elsewhere. Direction and trade-type names are just as uneven. The order-volume ladder code should use one consistent set of names. Stop orders must still sit at their trigger price with the right stop flags. Volume changes must still add or subtract correctly. Futures instruments must still take their dedicated refresh path. Nothing should behave differently, and the code should build against the shared enums.

The ladder code groups pending orders by price and counts the lots on each side. In the projection it chooses the trigger price when an order's priceType equals OrderType.BuyStop or OrderType.BuyStopMarket, and the trade price otherwise. It then sets the four stop flags per price level from those same two members. When a single order changes, it checks ChangeDirection.Plus to decide whether to add the volume to or take it from buyOrderVolReal or saleOrderVolReal. In the update entry point, a stock whose TradeType is TradeType.ForeignFutures goes to UpdateStockOrderVol and returns early.

The shared enums are moving to uniform names. Stop limit becomes StopLimit and stop market becomes StopMarket; the modify-order code currently spells these StopLoss and StopPrice. Plus becomes Add, and the foreign-futures trade type becomes Futures. Other files move to the same names, for example BuySellDirection.Buy and Sell. This file has to follow, or it stops compiling or, worse, compares against the wrong member. The mapping must keep meaning intact. BuyStop feeds the StopLimit flags, so it maps to StopLimit. BuyStopMarket feeds the StopMarket flags, so it maps to StopMarket. The other file confirms that StopMarket is the kind sent with an empty order price.

I am choosing a straight rename at each use site. I am not adding aliases or keeping the old members as obsolete duplicates, because two names for one value is the confusion being removed. I also keep the GetValue() comparisons as they are. The string codes behind the members probably stay the same, but I still need to check that StopLimit and StopMarket return the same codes BuyStop and BuyStopMarket did. If they differ, stop orders lose their trigger-price placement without any error.

The Sale flags still test the same order types as the Buy flags and do not filter on direction. I leave that logic as it is and only change the member names inside it. The "1"/"2" buySale literals also stay as they are.

A test should cover four things:
- A StopLimit order and a StopMarket order each land on their triggerPrice row, with the matching flag set.
- A plain limit order lands on its tradePrice row.
- An Add change on each side increases the real volume, and the display string is empty when the volume is zero.
- A Futures stock goes through UpdateStockOrderVol and returns early.